Several small helpers in the mutation/transaction handling code store a value in a local variable only to return it on the next line, or declare a local and assign it separately. Examples are the new-transaction check, loading a saved transaction, and the timeout check. This adds noise and makes simple methods harder to scan. The aim is to tidy these spots so they return or initialise directly, with no change in behaviour.

Each of these methods does its real work in one expression and then parks the result in a throwaway local. IsRequiredNewTransaction even sets result to true first and then overwrites it straight away, so that initial value never matters. LoadTransactionFromDisk puts the JsonUtility.FromJson result into transaction and returns it. TimeOut computes success as currTime - m_timeStamp > m_timeOutMax and returns it. In AddMutationInternal the Mutation is declared on one line and created on the next. None of this changes what the methods do; it only takes more lines and makes a reader check that nothing else touches the local. I'll return each expression directly and create the Mutation where it is declared. I'm keeping the conditions as they are: same operands, the strict > in TimeOut, and the same order of short-circuit checks in IsRequiredNewTransaction. I'm not merging methods or inlining the helpers into their callers. That would grow the change beyond a tidy-up.

The same pattern shows up in other scripts, such as the Cannon helpers, PegSettings and SaveHelpers.IsMuted, so I'm cleaning those up alongside for consistency. Behaviour must stay identical. Existing tests, or a quick check of timeout and transaction batching for BANK mutations with positive and negative amounts, should pass unchanged.